The archiving engine's Access store corrupts or loses data. Date-time values lose their time of day. Backslashes are doubled on update. Any text that contains an apostrophe, or an empty pair of quotes, gets NULL spliced into it on insert. Event log entries are cut to a few characters, and that save always reports failure. Filtering on "not equal to NULL" never matches anything. An update with a missing value crashes. Any error leaves the database connection open. Archived records must round-trip exactly, and failures must not leak connections.

The engine builds Access SQL in two ways: as strings, and through parameterised OleDb commands. Several quiet data bugs sit in both paths. I want to fix them together because they all show up the same way to users: archived data does not match what went in.

The string-built queries have the most damage. The update builder escapes single quotes by doubling them, which is correct for Access. It also turns every backslash into two, but Jet SQL has no backslash escaping, so each update doubles the backslashes in the stored text. It also calls Replace on data[i] without a null check, so a missing value throws. I drop the backslash step and let a null value become an empty quoted string. The insert builder is worse. After joining the whole statement, it runs Replace("''", "NULL") over the entire text. That was meant to turn empty text values into NULL, but it also hits escaped apostrophes inside values. O'Brien, written as 'O''Brien', becomes 'ONULLBrien'. The fix is to make that choice per value, at the point where GetEncodedValue returns exactly "''", and to delete the global replace. A value that only contains doubled quotes is then left alone.

The filter builder has a related bug. It only rewrites comparisons against NULL when filterStr ends with "=". So a "<>" filter against NULL comes out as "<> NULL", which never matches in SQL. The rewrite also ran Replace("=", " IS ") on the whole filterStr, not just the operator. I add a separate "<>" branch that produces "IS NOT NULL". Both branches now build the clause from f.FieldName rather than by editing filterStr. I test "<>" before "=", which keeps the branches easy to read even though "<>" never ends in "=".

On the parameter side, the DateTime type mapping returns OleDbType.DBDate, which carries only the date part. OleDbType.Date is the type that keeps the time as well, so I map to that. The event log insert declares all four LongVarChar parameters with size 8, which cuts EventText and the others to eight characters. Size 0 lets each value's own length decide. That method also returns false even when Adapter.Update succeeds. Callers probably treat that as failure, so I return true, and a thrown exception still reports real failures. Callers of that method still need a look, in case any of them relied on the old value.

Connection handling is inconsistent. The bulk parameter insert, the primary-key lookup and the event log insert all call Open and then Close with nothing in between to guard them. Any exception from ExecuteNonQuery, GetOleDbSchemaTable or Update leaves the connection open, and with Access that can keep the file locked. I wrap each of these in try/finally so Close always runs. The table-existence check creates its own OleDbConnection, so a using block fits better there. In the bulk insert, an exception now skips Commit, and closing the connection should roll back the open transaction rather than leave it pending.

Tests should pin down several cases. A string with an apostrophe, and one with a backslash, must each survive insert and update unchanged. An empty text value must be stored as NULL. A DateTime with a non-midnight time must round-trip. An event whose text is longer than eight characters must be stored whole, and that save must return true. A "<>" filter against NULL must return the non-null rows. A forced failure part-way through a bulk insert must leave the connection closed and no rows committed.